The gestational-age calculation uses local names like `_transToMinggu` and `_toDay` that are misleading: one holds a time span, not weeks, and the other a day count. Rename them so the code reads clearly in Indonesian, with no change in behaviour.

The method subtracts `_hpht` from `DateTime.Now` and truncates the span to whole days. It does integer division by 7 before the decimal cast and `Math.Floor`. It takes the remainder as days and writes `Usia_Kehamilan_String`. The names mislead. `_transToMinggu` suggests a conversion to weeks but holds the raw TimeSpan. `_toDay` reads like "today" but is a count of days. I will call them `selisih` (difference) and `jumlahHari` (number of days) and leave the arithmetic alone. That way the existing comment, 66 days giving 9 weeks and 3 days, still holds. I am not fixing the redundant Floor or the early return for a future `_hpht` here, since this is only a rename.

A sibling model has the same block with the same old names, so I will rename it the same way to keep the two consistent. Existing tests should still pass, and a fixed day count such as 66 should still produce "9 Minggu 3 Hari". One catch is that `DateTime.Now` makes that hard to test without controlling the clock.